The comments in the register read/write routines name statuses and return codes that no longer exist in the code. They talk about SUC, ERR_COM and NO_DATA replies and say the address is accepted on Disable, DispError or Parameter. The code actually switches on ReceiveStatus.STATE_SUCCESS, STATE_ERRORCODE and STATE_NONE, and it accepts LONG_Receiving_ACK, LONG_Received_Over_ACK or Normal_OK. Anyone reading these comments to understand when a write succeeds or closes is misled. The comments should use the real identifiers so they describe what the code does. Behaviour must not change.

The logic in this file is sound. Only the commentary beside it is wrong. In the read loop, rcv_status is reset to ReceiveStatus.STATE_NONE once per register, but the comment there calls it NO_DATA. In the two-step write paths, the switch on rcv_status treats STATE_SUCCESS as ErrorCode.NULL, and the error handling later turns NULL into ProcessType.CLOSE and returns. The comments call that case a "plain SUC reply". The STATE_ERRORCODE branch opens the data phase only when returnCode compares equal to CmdProc.ErrorParam.LONG_Receiving_ACK, LONG_Received_Over_ACK or Normal_OK. The comments name that branch ERR_COM and list Disable, DispError and Parameter as the accepted codes. None of those names appears in the conditions a reader would check them against.

The cause is plain drift. The comments were written against one vocabulary of statuses and error parameters, and the enum members the code compares against have different names. A maintainer who searches for STATE_ERRORCODE or Normal_OK finds comments that seem to describe a different protocol. Someone reasoning about "Disable" being a success code would draw the wrong conclusion about what the device reply means.

I could reword each comment in general terms, such as "a success reply" or "an accepted error code", and avoid naming identifiers at all. That would stop it drifting again, but the exact set of accepted codes is the detail that matters here. It explains why a STATE_ERRORCODE reply, and not STATE_SUCCESS, leads to ErrorCode.SUCCESS. Naming the enum members used in the conditions keeps the comment checkable against the line beneath it. I will do the same in the sibling files in this group: there the set-command comments become STATE_ERRORCODE, the reconnection comments name the Compatible or Cedia mode that initNetwork is actually called with, and the NACK comments name Normal_OK or LONG_Received_Over_ACK.

I need to be careful with the details I keep. The note that the single | evaluates all three comparisons is still true, and it stays. The note that STATE_NONE is set once per register and not once per trial is also still true, since the assignment sits outside the trial loop. The claim that the data reply accepts "one of the three accepted parameters" has to match the data-phase condition in each path of this file. At the later write path that condition lists the same three codes as the address check. In another file the payload step accepts only LONG_Received_Over_ACK and Normal_OK, so I must not copy wording between files without reading each condition. Any other comments in this file that use the old names probably need the same treatment and still need a look.

No code lines change. The switch cases, the CompareTo calls, the CLOSE return on NULL and the i/k loop termination all stay as they are, so no call sites or callers are affected. Re-wrapping the longer comments moves line numbers slightly, and that is harmless.

Because this is a comment-only change, no behavioural test is strictly required. Still, these comments make claims that a test could pin down against a fake receiver. A STATE_SUCCESS reply to the address command should end in ProcessType.CLOSE. A STATE_ERRORCODE reply carrying LONG_Receiving_ACK, LONG_Received_Over_ACK or Normal_OK should proceed to the data block, and any other code should be retried as GET_ERRORCODE. For the data reply, a STATE_ERRORCODE reply with an accepted code should yield ErrorCode.SUCCESS.